The pattern calculation ignores sample absorption. Inscriptions can contain Capillary lines, either on the experimental or on a phase, and IncidentAngle lines on the experimental, but the interpreter skips them as not computed. So a capillary measurement or a fixed-incidence (grazing) flat-sample scan is fitted as if there were no absorption at all. That distorts the relative intensities across 2θ and biases the refined structural parameters. These lines should now weigh every phase's reflection intensities by the correct angle-dependent absorption factor. Both forms of the Capillary line should be accepted: the FPA-export form and the instrument-line form.

Right now each reflection in PatternCalculator gets its intensity from the Reflections state, multiplied by the phase scale and the PreferredOrientation.Factor. Nothing in that product depends on how the sample absorbs. The reader lists "Capillary" and "IncidentAngle" in NotComputed, so they never reach the models. That is the whole gap. I plan to drop both names from that set, parse them into new fields (ExperimentalModel.Capillary, PhaseModel.Capillary, ExperimentalModel.IncidentAngle), and add one more factor to the existing product. The factor then reaches both phase.Reflections and the peak list, exactly as preferred orientation does today.

I will put the factor in one static Absorption(e, phase, twoTheta) so the two effects compose in one place. For the capillary I take the phase's Capillary when there is one, otherwise the experimental's. μR is then either mur alone, or relativeMu × capRadius for the four-parameter instrument form. The reader accepts one, three or four parameters, and only the four-parameter case multiplies. I want to reuse the Sabine routine already in Pelrenia.Math.DiffractionMethods.Absorption rather than write a new one. I still need to confirm what its trailing arguments mean, because I pass 1, NaN, NaN and false. For a flat, thick sample at a fixed incidence ω the factor is 2 / (1 + sin ω / sin(2θ − ω)), which is 1 when 2θ = 2ω. When the exit angle is not positive, the beam cannot leave the sample, so I return 0 instead of letting a negative or infinite value through. IncidentAngle is checked to lie between 0 and 90 degrees when it is read.

The test should run a simple cubic Fe phase three times: plain, with Capillary 1 2 0 0, and with IncidentAngle 5. For the capillary, the ratio to the plain run must rise with angle, so (2,1,1) gains clearly more than (1,0,0). For the grazing case, the ratio at (1,1,0) must match 2 / (1 + sin ω / sin(2θ − ω)) to nine places. The run also must not raise errors, or the alert with code 2001.